Opening the task details form can fail because of timing log writes that are only diagnostic. If TaskLoadTime.txt in the application startup folder cannot be written to, for example because the folder is read-only or the file is locked, the exception escapes and breaks InitialiseControls and the other load steps. The timing log should never stop the form from loading.

InitialiseControls writes a "Start Time" entry to TaskLoadTime.txt under Application.StartupPath before its main try block. After that try block it writes an "End Time" entry. Neither call is protected. The start write runs outside the try, so a failure there stops everything that follows. The end write comes after the empty catch, so it can still throw on its way out. These writes are only for measuring timing. The same unprotected pattern appears in CacheLastOpenedTab, ControlFormating, LoadTaskDetailsTab_Multiple and CustomizeNavBar, so I will handle all of them the same way.

I will put each write in its own small try with an empty catch. Moving the start write into the existing try would be worse, because a logging failure would then skip the real initialisation. A shared logging helper would be cleaner, but it is a bigger change than this needs. If only one of the two writes fails, the log will have a start entry without an end entry, or the reverse, and I accept that. A test should make the file unwritable and check that the form still initialises without an exception.